After a temperature-sensor self-calibration runs, or is stopped with the stop window's button, or the dialog is simply backed out of, the menus stay in their restricted state and the calibration item stays blocked, so it cannot be run again. Menus should be restricted only while sampling, and everything should be usable afterwards.

Right now `filMenuSet(2)` runs at the very top of the routine, before the dialog result is checked. Any path that returns without starting calibration therefore leaves the menus restricted. Nothing brings them back when sampling ends either: the stop-button branch stops the timer, hides the stop window, clears `main_sffg[120]` and closes communication, and the normal completion clears `main_sffg[120]` after the 0xab command, and neither touches the menus. On top of that, the completion path sets `main_sffg[117]=1`, and the comment suggests this is the flag that makes the menu refuse calibration. So one run locks it out.

I'll call `filMenuSet(2)` only inside the `Chka0==1` branch, next to `main_sffg[120]=1`, so it brackets the actual sampling. I'll call `filMnSubSet()` (probably the routine that brings the menus back to normal) wherever `main_sffg[120]` goes back to 0, both on stop and after the 0xab command. I'll also set `main_sffg[117]` to 0 there.

Separately, the dialog currently leaves a disabled voltage channel's bit set in the reference mask. The averaging here doesn't check channel type, so that channel's mV value would skew the reference mean. The dialog should clear that bit.

A test should run a two-point calibration with a voltage channel named in the stored reference mask. It should check the saved offsets, and check that the menus and the calibration item work again after completion and after a stop.